The hit-set code for rig pieces uses names that don't match what they hold. The parts list documents its second field as `part`, a code where 100+ means a boom and 200+ a gaff. But the loops unpack it as `mark`, then reuse `part` for the decoded sail index. Colliders are called `k`, and the gaff pattern uses `cap`/`cap2` while `cap` also names the lid collider further down. This makes it easy to pass an encoded code where a sail index is expected, or the reverse. Names should say plainly which value is which, with behaviour unchanged.

The parts list is declared as a list of `(Collider box, int part)` entries. Its comment explains that part codes below 100 are a sail or yard, 100+a is boom a, and 200+a is a gaff. In `Hoist` the loop unpacks each entry as `(k, mark)`, computes `part = mark % 100`, and uses that for `KwRigDamageHits.Set`, `piece.Sails[...]` and `KwRigPiece.GaffOf`. It uses the raw `mark >= 200` test to spot a gaff. So the word `part` means the encoded code in the declaration and the decoded sail index in the loop. The doc comment even says "decoded by mark % 100", a name that exists nowhere in the declaration. The refresh method unpacks the same list as `(k, mark)` and the tops list as `(k, top)`. Later it uses `cap` for a lid BoxCollider, while `Hoist` uses `cap` for the switch's catch-all pattern variable.

I'll make the loops follow the declared field name. The encoded value stays `part`, the collider becomes `collider`, and the decoded index becomes `sail`. The other option is renaming the field to `mark`. But `part` is already in the tuple declaration and in the explanatory comment. Also, "sail" is the most accurate name for the remainder, since boom and gaff entries share their sail's fraction. In the gaff case, the catch-all becomes `any` and the capsule binding becomes `gaff`, so `cap` only refers to the lid. I'll name the tops loop variable `box`, but I still need to check the tops list's element type so the name doesn't mislead. The doc comment gets fixed to say `part % 100`.

The risk here is putting the wrong value in a slot. The `>= 200` gaff test must keep reading the encoded `part`. `Set`, `Sails[...]`, `GaffOf` and `SailDown` must all get the remainder, as they do now. The new names mustn't clash within one scope. `box` appears both as the BoxCollider case binding inside `Hoist`'s switch and as the tops loop variable in the other method. Those are separate methods, so that's fine.

Nothing outside this class should need changes, since only locals and a comment are renamed. A test should pin down that behaviour is identical. Hoisting a mast that has a square sail, a boom, and a gaff should size the box colliders by each sail's fraction. The gaff capsule should still get a stump of at least 0.05. After a fall, each part collider's enabled flag should still follow `SailDown` for `part % 100`, and each top's flag should still follow `top < fall.Value.A`.